The inventory command code in the cash-management view model names the inventory status enums by their full Store.Business path. Those enums are moving out of that namespace, so these references will stop compiling. The command should compare against the enums wherever they now live, and the navigation after a save should behave exactly as it does today.

After a successful Save, the command checks SelectedRomaneioAjuste.LxStatusInventario against Finalizado and goes to page 1. Otherwise, if SelectedInventarioSetor.LxStatusInventarioSetor is Conclusao, it goes to page 2. Otherwise it calls PreviousPage(false). The same branching appears twice: once in the path that breaks out when Save fails, and once in the path that runs only when Save succeeds. Both places name the enums as Store.Business.LxStatusInventarioEnum and Store.Business.LxStatusInventarioSetorEnum. Since the enums are being relocated, those qualified names no longer resolve.

I could swap one qualified path for another. I'd rather use the plain type names and let a using directive at the top of the file bring in the new namespace, probably one line. That keeps the comparisons short and means a future move touches a single line. I need to check that no other type named LxStatusInventarioEnum or LxStatusInventarioSetorEnum is in scope, or the short name becomes ambiguous. I also need to look at the other files that use these enums. The enum values must keep their names, and their order too if they are persisted. A test should confirm that each status still leads to the same page: Finalizado to page 1, Conclusao to page 2, anything else to the previous page, and that a failed save still skips navigation in the first path.